The social tests reach the game in ways a player never could. They click the leaderboard button while the main menu is still collapsed, and they press dialog tabs and share buttons before those dialogs are open. They also poke internals directly: initialising the WeChat share prize by hand, assigning the current dialog id, forcing the share mode. So they can pass while the real flow is broken. I want the leaderboard, hall-of-fame, postcard-share and picture-share tests to go only through controls that are actually visible. They should also confirm that pressing a hidden control does nothing.

Right now most of these tests call Game.Start with a script that waits two seconds and then clicks Menu_btns_event, eHudDlgLeaderBoard@FriendTab or eLikeFb straight away. On a real device those controls sit inside a menu that only opens through eMenuClick, or inside a dialog that isn't up yet. D14 goes further: it calls eHudWXShare.wxSharePrizeInit itself, sets the component's Type field, and clicks the bare eHudWXShare object. L5 assigns cHudDialogs.currentDialogId instead of showing the dialog. The tests never check whether a player could make any of these taps.

The HUD and shop tests are moving to the same discipline. A tap on a hidden object leaves a "<name> is hidden: no tap" line in the log, and those tests assert on it. I'll use that here. Each leaderboard and picture-share flow opens the menu with eMenuClick first. Where it makes the point, I'll first try the control while it is hidden and assert the log line. L2 taps FriendTab before the leaderboard is open. L4 taps it again after closing. D15 taps eLikeFb before opening the menu. Whether the rejection lives in the harness or in the objects' active state still needs a look, but the assertions don't depend on which.

Every startup except D14's becomes Game.Start(), then PlayerPrefs.SetInt("TutorialStarted", 1), then Game.Run with the wait. The flag probably has to be in place before the menu settles, or the tutorial takes over the screen. The HUD tests already follow this pattern. For L5 I'll go through cHudDialogs.ShowDialog with hallofFameLogin, so the dialog is raised the way the game raises it. After the hall-of-fame pick, the test has to open the menu before Menu_btns_event.

D14 gets the biggest rewrite. With sharing disabled, the test collects wxSharePrize through the trigger. It asserts the hidden WXShareBtn refused the earlier tap. It checks that the postcard texture is postCard_1 and that the label reads 分享+3. Then it closes the dialog and confirms both dlgWXShareGroup and cHudDialogs.dialogBusy are cleared. Next it enables sharing, restarts, collects again and shares. That run should show postCard_2, since the count survives the restart. It should award 3 spin tokens, close the dialog and set WxShareFirst. I'm dropping the old second share that expected 4 tokens. It leaned on re-clicking a component whose mode was forced by hand, and once the dialog closes after a share, that tap isn't reachable in the same visit.

D15 now clicks eLikeFb twice after opening the menu while still expecting 125 coins. That pins that the 25-coin reward is paid once, not per tap. SDK2 starts with sharing enabled and opens the menu, and only then switches sharing off before the share. The failure should hit the share itself, not startup. The coins must stay at 100.

L1 and L4 keep their order of operations: log in through LoginTab, then close and reopen. The difference is that FriendTab is now selected first, because LoginTab presumably lives on the friend page. The assertions on rank counts, destroyed eLeaderBoardSetRank rows and the dialog group state stay as they were. What the suite should pin is that every reward or list only appears through visible controls, and that hidden taps change nothing.